In the UV scroll loop setup in Action_Roop_UvScroll, a local variable named `gameObject` hides the component's inherited `gameObject` property. That makes the code confusing to read and easy to get wrong. The variable should get a clear, distinct name, and behaviour must stay exactly the same.

During initialization, right after wiring the on, off and switch callbacks into `_actionBase`, the method creates a new GameObject. It parents that object under this component's transform, adds an `Action_Roop` component to it, and stores the result in `_actionRoop`. The local holding the new object is called `gameObject`, which shadows the MonoBehaviour's own `gameObject` property for the rest of that scope. Writing `gameObject.gameObject.AddComponent` then reads as though it targets this component's object when it really targets the child. Any later edit in that scope that means `this.gameObject` would silently hit the child instead.

I'm renaming the local to `roopObject` to say what it holds, and updating its declaration and its two uses. The call still goes through `roopObject.gameObject`, which returns the same object, so nothing changes at runtime: same parenting, same component, same `SetActive(actionStart)`. No other code needs to change, and a test only needs to confirm that `_actionRoop` still sits on a child of this transform.